The game test classes build each game's scene straight into the engine and step a couple of frames in the constructor. So no test ever starts a game the way the app does, by asking for its scene by name, and a broken scene name or launch path would go unnoticed. The ski tests should work like the other games' tests. The ski scene is set up under the name "SkiGame". One test reaches it through the app's normal launch and asserts that the launch succeeds. The other tests still open the scene directly. The helicopter variant, which reuses this setup, should keep working unchanged.

Right now the SkiTests constructor calls Hooks(), builds the whole scene through Engine.Build, and then runs Engine.RunFrames(2). Every test therefore starts with the scene already live. Nothing connects that scene to the name the app uses to load the ski game, so the launch path has no coverage. The word search, memory lights, hockey and Santa drop tests are moving to the same pattern: register the build under a scene name with Scene(...), then either Open it or launch it with PlayGame and assert the result.

For the ski tests, I swap Engine.Build for Scene("SkiGame", ...) and keep the build body as it is. The title-to-results test becomes the launch test. It begins with Assert.True(PlayGame("SkiGame")) and does not call Hooks() itself, so the launch path is left to bring the scene up. I still need to check what PlayGame and Open do around hooks and frame stepping. I'm dropping the explicit RunFrames(2) and relying on them to settle the scene.

The other ski tests each call Hooks() and then Open("SkiGame") at the start: awards, confirm modals, options hint, difficulty. Doing this per test, rather than once in the constructor, keeps the launch test free to go through the real path. The awards test writes its save data to Storage after opening. I should confirm the awards read that data after the scene is open, not on the first frame.

The constructor is internal and takes a helicopter flag, so the helicopter game's tests probably reuse it without opening anything themselves. I therefore keep Hooks() and Open("SkiGame") in the constructor only when helicopter is true, so that class still starts with a running scene. Hockey's Woodstock animator moves inside its build lambda so it exists when the scene opens. Its one-second tick moves into each test that calls Open, right after Open. The tests should pin down that launching by name succeeds and that the title screen is active right after launch.